Damage from destroyAt does not stick reliably. A corner worn to zero strength by an earlier blast is applied only to cells that have a corner inside the current blast's radius. Any cell whose type still shows an already-dead corner keeps it until a later blast happens to land on it. Every call should strip all worn-away corners from every cell, so terrain always matches the recorded damage.

Today destroyAt lowers strength for every grid corner within radius of pos and records those corners in a per-call hit array. The cell loop then skips any cell with none of its four corners in hit. Only cells touched by this blast get their cellType masked against the surviving-corner bits. Strength, though, lives across calls, and a cell's type can probably disagree with it while none of its corners are hit. That can happen if cell types are set or rebuilt elsewhere, or if a corner dropped to zero before the cell had that corner in its type. Those cells keep corners that are already gone, which looks like terrain coming back.

The fix is to stop filtering by hit and mask every cell's type with the corners whose strength is still above zero. The hit array then has no use and goes away. Cells are already visited in a full loop, so the extra cost is the four comparisons per cell. A narrower "recently damaged" set would bring back the same staleness. The masking only ever clears bits, so cells with all corners alive stay as they are. The mesh should still be rebuilt once, and only when some cell actually changes. A test should wear a corner down, re-set a neighbouring cell's type to include it, then blast a distant spot and check that the corner is gone from that cell.